The section-shape enumeration uses names that do not say what the shapes are: a channel is called SCChannel, I-sections go by names like Irregular or Same, rectangular tubes by Tubo or Rectangular, and back-to-back sections by Back2Back. This makes joint code hard to read and easy to get wrong. Every shape should be referred to by its standard steel designation (C for channels, I, HSS_RECT, and so on) throughout the framework. Channel beams in this joint must keep the same plate layout, eccentricity and drawings as today.

In this joint, channel beams are picked out by comparing BeamSection.Shape with COM.SectionShapes.SCChannel. That check chooses the flange plate column count (FlangePlateChannelBeamNcol for channels) in GetFlangePlateNcol. It sets the horizontal eccentricity in GetFlangePlateEccentricityHzal, which is tw/2 − Width/2 when the beam is flipped. It selects Beam3DDrawingShapeChannel for the 3D view, routes the left and right drawing data through AssignLeftBeamChannelData and AssignRightBeamChannelData, and supplies the "is channel" flag passed to the bolted flange plate drawing. The geometry is correct. Only the enum name carries no clear meaning.

The shape enumeration is being renamed to standard designations, and callers in other parts of the project move to the same names: I, HSS_RECT, HSS_CALVALIN and I2C. I can't keep aliasing the old names. If both old and new names stayed on the same values, readers would still have to work out which word means which shape, and that confusion is the whole problem. So every comparison here changes from SCChannel to C. That is six spots: the two helper methods, the 3D drawing branch, the left and right drawing-data assignments, and the flag argument. The checks stay equality tests, and the I-section branches ahead of the channel branches are left as they are.

The main risk is meaning, not syntax. Across the project, one new name sometimes replaces several old ones (Irregular and Same both become I). I need to confirm that each old comparison keeps the shape it really meant, especially where the test is negated with !=. In this file the mapping is simple, because only the channel is involved. Any leftover use of an old name elsewhere probably fails to compile once the names are gone, but code that reads shape names as strings, such as serialized data or reports, still needs a look.

A test should build a joint with a channel beam and check four things: the column count equals FlangePlateChannelBeamNcol, the flipped eccentricity is tw/2 − Width/2, the channel drawer and channel drawing data are used, and the flange plate drawing receives true for the channel flag. A matching I-beam case should still take the I-section paths.